When a child site imports a category and its models from the main site a second time, after the main site has edited a model, the result is wrong. Description and alias changes do not reliably land on the existing local model and fields. A field newly added on the main site gets a field record but no column in the model's content table, so content carrying that field cannot be stored. Re-sending a category or model should update the child's existing copies in place, without duplicating them. Any new field should get a real column, and articles using it should import.

Today the import paths (sendNandM, MustNode and the model comparison they reach) treat the type 3 and type 12 union rows differently. For type 3 model mappings, MainID is the source site's model ID and ChildID the local one. The field path in SiteModel writes type 12 rows the other way round, with MainID as the local field (sMaxField) and ChildID as the source field ID. The lookups that decide whether a received field already exists, such as isExistMainID with type 12, probably expect the source ID in MainID. So a second import cannot match its fields to what the first import created. Alias edits then go missing, or a field may be inserted a second time.

The second problem is the schema. When a field is new to the local model, both the SiteModel path and the category import paths call Add on the field store and then read back the max ID for the mapping. Nothing adds the matching column to the model's table. The ZL_ModelField row exists, but C_Article has no Tag column, and mustChange fails or drops the value when an article arrives with that element in its child block. Also, the comparison before UpCMode exports the local model with OutModel(mu.ChildID). I want it to export the model the local category actually uses, so I'll take the ID from the node's ContentModel entry, contentmodel[n], and not from the union row.

For the mapping I'll flip the type 12 rows so that MainID is the source field and ChildID the local field, matching type 3. I could instead flip every reader to fit the current writer. But type 3 already uses source-then-local, and one convention across ISTYPE values is easier to reason about. The existing SiteModel test expectation for union rows has to change with it, to "1:2:3:5,1:2:12:5,2:3:12:5".

For the columns, each place that adds a new field should also call AddField on the model's table. It needs a SQL type derived from the field type, following how InsertMMode maps them: ntext for the multi-line, list, multi-pic and file types, int for NumType, datetime for DateType, nvarchar for the text-like ones. I'll put that mapping in one static helper on SiteModel so the category import code reuses it and doesn't copy the switch. An unlisted type gets an empty string. I should check what AddField does with that, because it's an edge case I'd rather not silently break on. Fields that already exist locally must not trigger AddField, or the ALTER would fail on a duplicate column.

The sendNandM test needs to cover a real second round. The child site should own one unrelated model first ("Own", with an Intro field), so local IDs differ from the source ones. After the first package, the test edits the main site's Article description and Title alias and adds a Tag field, then exports a fresh package. After both imports I'll assert that the three models are Own, Article (Changed) and Brief with no duplicates. I'll also check that Title now has alias Head and Tag exists as local field 5 on model 2, and list every union row, including the type 12 ones in source-to-local order. C_Article must list ID, Title, Body and Tag with their SQL types. The column-listing test helper moves to shared test code so both test classes can use it.

For MustNode, I'll add a Tag ModelField to the received XML and then push an article through mustChange that carries Tag in its child block. I'll assert that the column exists and that ZL_CommonModel joined to C_Article yields "1:2:Hi:text:t". I'll also assert the new union rows: the type 12 row "9:3:12:0" and the type 4 content row "7:1:4:0".